An access notification whose properties lack the "triggerTyp" entry currently makes the notification item fail during construction instead of being shown. Such entries, like ones with an unparseable trigger value, should just be treated as having no subtype, so the notification center keeps working.

Right now the access-notification branch reads Notification.Properties["triggerTyp"] through the indexer and passes it to Enum.TryParse. When the key exists but the value does not parse, TryParse returns false and we return NotificationSubType.None, which is fine. When the key is missing, the indexer throws KeyNotFoundException before TryParse runs, so the view model fails to construct. The existing comment even admits this. Both cases should end in None.

I'll fetch the value with TryGetValue and short-circuit into the same fallback, so a missing key and an unparseable value share one path and the switch on triggerSourceType stays as it is. I'd rather not wrap the lookup in try/catch; a missing property is an expected case, not an exceptional one. Tests should pin three cases: no "triggerTyp" key gives None, a junk value gives None, and a valid value still maps to its subtype.